The main window loads its car list only once, when it first opens. If I go to the remove screen, delete a car and come back, the main list still shows the deleted car. Worse, if I had clicked that car before leaving, the main window still treats it as selected, so Outbound goes ahead on a car that no longer exists. The list should match the current car table every time I return to the main window. A car clicked in a list that has since changed should no longer count as selected, so Outbound reports an error instead. If nothing changed, my selection should stay.

Today `frmMain_Load` is wired to the form's Load event. It runs one query against the railroad's Basic table and binds the result to `dtaCars`. `dtaCars_CellClick` records the clicked car in `CurrentID`, and the buttons such as `cmdOutbound` act on that. Nothing reloads the grid afterwards. Nothing clears `CurrentID` either. So after frmAdminData removes a car, the grid and `CurrentID` both still point at it. Making the admin screen refresh the main form would only fix that one path. The main form should refresh itself whenever it gets focus back, so I will hook the same handler to Activated instead of Load. Activated also fires on first show, so the first fill still happens.

Activated fires often, including when a click on a grid cell is what brings the window forward. If every activation rebound the grid and cleared `CurrentID`, a fresh selection could be wiped out. It would also reset the grid for no reason. So I fetch the table and compare it with the DataTable already bound: same row count and every row's ItemArray equal in order. If they match, I return and keep the binding and `CurrentID`. If they differ, or nothing is bound yet, I set `CurrentID` to null and bind the new table. Comparing with SequenceEqual on the boxed values should handle DBNull and ordinary columns. A same-count table with edited values still counts as changed, which is what I want.

Because `frmMain_Load` no longer runs on Load, the existing outbound test needs adjusting. It called the handler before clicking. Now it should activate the window, wait for the row, click it, and then call the handler again. The table is unchanged, so that call must keep the click, and Outbound must still succeed and write the expected Outbound row.

The new test adds two cars and clicks the second. It removes that car through frmAdminData, goes back and reactivates the main window. Then it asserts the grid holds only C1. It answers the expected message, presses Outbound, and checks that the answer was "Error" and that the main window is still visible. That shows the stale selection was dropped.